On the opportunity business object, the nullable-value accessors (Opportunity_Number, Opportunity_Description, Expected_Close_Date, Customer_Name, Historical, Sales_Person_ID, Sales_Territory, Opportunity_Status, Total) read and write the wrong columns. Setting Total, for example, overwrites a different field, and reading Customer_Name returns another column's data. Each property should read and write the column it is named after, so opportunity data round-trips correctly and is not silently corrupted.

Right now the accessors index the row as if these nine fields were the first nine columns. They use positions 0 through 8 in order. The table has other columns between them, though. These fields actually sit at positions 1, 2, 5, 7, 8, 9, 10, 11 and 12. So Opportunity_Number reads column 0, which is a different field. Expected_Close_Date at 2 actually holds Opportunity_Description. Everything after that is shifted. Positions 0, 3, 4 and 6 are probably key or non-nullable columns, which is why they have no accessor here. The same off-by-position mistake shows up in the other business objects' nullable-value classes (CompanySearch, SystemInfo, ItemListPrice and the rest), so I'm fixing them together.

I could switch to looking columns up by name, but every accessor in this family goes through _t.DataRow[int] and _t.SetValue(int, value). Mixing styles in one class would be inconsistent, and I'd still have to check that SetValue accepts names. So I'll keep integer indexes and give each property the column's real position. I still need to check these numbers against the column order in this object's table-creation code, because that order is the source of truth. Any later reordering there would silently break this again. A test should create a fresh table, set each property to a distinct value, and check that the column with the matching name holds it. It should also confirm that the unmapped positions 0, 3, 4 and 6 stay untouched.